The HUD in the cataclysmic formatter shows wrong status information. The winter buff appears in the wrong season and not in actual winter. The "Recovering" countdown is compared against the wrong clock, so it is meaningless. Necrotic Fury and Spectral Veil show as active based on a simple on/off value and never expire on screen. The companion order labels for orders 0 and 1 are swapped, so "Follow" and "Stay" read backwards. Players need the HUD to reflect the real season, real remaining times, and the order actually given.

Right now the active-buffs block adds the winter line when `s_getCurrentSeason` returns 1. The comment claims 1 means winter, but the season value for winter, `WorldSeason.Winter`, is 4, so the buff shows in some other season and never in winter. The recovery check builds `nowMs` from `DateTime.UtcNow.Ticks`, which is milliseconds since year one. `tm_recover_until` and the buff expiries are written on the game's network time, so `recoverUntil > nowMs` is effectively never true and the countdown never appears. The two buffs are read with `GetBool` on `s_necroFuryKey` and `s_spectralVeilKey`. The values stored under those keys are expiry timestamps, so I probably need to confirm that in the writer before relying on it.

The fix is to take `nowMs` from `ZNet.instance.GetTimeSeconds()` times 1000, matching the writer's base. I could convert the stored values to wall-clock time instead, but the writer is the authority, so the reader should follow it. When `ZNet.instance` is missing, for example in menus or early load, I fall back to `Time.realtimeSinceStartup`. That clock won't match network time, but no ZDO should be present then, and it avoids a null reference. Both buffs become `GetLong(key, 0L) > nowMs`. That makes them expire on their own and share one clock with the recovery line. The `secLeft` math (`CeilToInt` of the ms difference over 1000) stays the same, so 4,500 ms left still reads as 5 s.

For the order labels, the switch maps 0 to Follow and 1 to Stay. The order values used elsewhere appear to have 0 as Stay and 1 as Follow, which I should double-check against the code that issues orders. Swapping those two cases fixes the display without touching any order logic. Cases 2 through 4 stay as they are.

Edge cases: an expiry exactly equal to `nowMs` counts as expired under the strict comparison. A missing key defaults to 0, which reads as inactive. If any writer still stores a bool under the buff keys, `GetLong` will return the default and the buff won't show, so the writers need a look. Tests should pin down the following: season 4 shows the winter line and 1 does not; a recover-until 4,500 ms ahead of network time yields "5 s"; buff keys with past and future timestamps toggle their lines correctly; and orders 0 and 1 label as Stay and Follow in both languages.